Freeing the namespace name tree breaks on 64-bit builds. The child links are truncated to 32 bits, so the recursive free follows corrupted pointers once addresses go past 4 GB. The tree needs to be freed correctly whatever the pointer width, so 64-bit hosts stop crashing or corrupting memory.

Right now freeNameTreeNode casts pNode->szRightName and szLeftName to UInt32 before testing them against zero and recursing. On x64 that drops the upper half of each address. The recursive call then dereferences a truncated pointer, and a child whose low 32 bits are zero is skipped entirely. The doc comment even admits it only holds while pointers fit in 32 bits. The same uint-cast pattern shows up in the assembly browse and assembly-present code, which is being widened to ulong too, so I follow that style and use UInt64.

Comparing the typed pointers directly would be cleaner. Still, I stay consistent with the sibling code and keep the integer round-trip. The struct definitions now live in Veemix85.VeeDefs.vee, so this file needs the static using for tagNameTreeNode, and the Microsoft.VisualC import goes away. A test should build a tree whose node addresses sit above 4 GB, free it, and check that every node is released without a fault.